The shared model and settings libraries now use descriptive names for several enumerations: icon sizes, filter kinds, macrofilter structures and port connector sides. The program editor still refers to the old names everywhere, so it no longer builds against them. The editor needs to follow the new vocabulary with no change in behaviour. Every icon should keep the size it has today, the console view should still shrink icons by one step, and macrofilters of each structure should get the same default icon and context-menu entries as before.

Right now this file works in terms of FilterIconSize.Size16, Size24, Size32 and Size48. The icon-size getter has two switches. In the console view it maps Size24 to TinyIconSize and Size48 to MediumIconSize, and anything else to SmallIconSize. Outside the console view it maps Size24 to SmallIconSize and Size48 to LargeIconSize, and anything else to MediumIconSize. A second property steps the setting down one level for the console: Size24 becomes Size16, Size48 becomes Size32, and the default is Size24. There is also a long region of static MacrofilterIcon properties, such as Task16, Step32 and EndPorts48, each built with the matching size member. Further down, the default-icon lookup switches on FilterKind.Macrofilter and on MacroStructure.Variant.

None of those members exist under those names any more. The icon sizes are now Tiny, Small, Medium and Large. The filter kind is MacroFilter. Macro structures are Step, Task and VariantStep. Connector sides are Primary and Secondary instead of Input and Output. This is a pure vocabulary change in the upstream types, so my job here is a faithful one-to-one rename, not a redesign. I am not going to add aliases or compatibility shims on the old names. That would keep two vocabularies alive in the editor, which is exactly what the rename is meant to end.

The translation for sizes comes from the property names: 16 becomes Tiny, 24 Small, 32 Medium, 48 Large. The one trap is that the enum names now sound like the pixel-size constants but do not line up with them. In the console view, FilterIconSize.Small still has to return TinyIconSize, and Large has to return MediumIconSize. Outside the console, Small returns SmallIconSize and Large returns LargeIconSize. I have to resist "tidying" those pairings so the names match, because that would silently change every rendered icon. The same care applies to the step-down property: Small goes to Tiny, Large goes to Medium, and the default becomes Small.

For structures, the old Variant case becomes VariantStep and keeps yielding the Variant icon. Elsewhere in the editor, several old values (Variant, Fork, VariantCollection) all collapse into VariantStep, StraightLine becomes Step and Loop becomes Task. Where two old cases now map to the same new member, a switch would end up with duplicate labels. I still need to check every switch on MacroStructure for that. The task branch here picks between the BackgroundTask and Task icons on its own condition, so it only needs its label checked.

Beyond this file, the editor commands, context-menu builders, port decorators and the filter-container logic all need the same rename. The Input/Output to Primary/Secondary swap affects the label placement and decorator offset. I also need to check how FilterIconSize is persisted in user settings. If it is stored by name, existing settings holding "Size24" would no longer parse after the rename and might fall back to a default. That probably needs a migration or a numeric store.

A test should pin down that each static icon property carries the size its suffix implies. It should check that the console and non-console size getters return the same pixel constants for each setting as before, and that the console step-down maps Small to Tiny and Large to Medium. It should also confirm that a VariantStep macrofilter still gets the Variant default icon, and that MacroFilter-kind instances are still recognised for navigation into the filter.